The slot turn counter goes up when a player turn starts, so during a turn it already counts the turn still in play. It should count only finished player turns. Also, the previous spin's total stays on screen after a new turn starts, and it should be cleared.

Right now `SlotMachinePlayerTurnOnProcessor.Begin` bumps `CurrentSlotTurnIndex` before `CheckBuff` and the slot reset. `SlotMachinePlayerTurnFinishProcessor` has the character stand, stops fever and attack and then updates the cards and buff icons. I want the index to mean "player turns completed", so I am moving the increment into the finish processor. While I am there I will fetch the dungeon once and call `EnableAttack(false)` on it. Between turns, for example during the monster phase, the value stays the same. During a player turn it is now one lower, and that includes what `CheckBuff` sees. Any buff or turn-limit code that reads the index probably needs a look for off-by-one errors. If the battle ends partway through a turn, that turn is not counted.

In the start processor I also clear the total text together with `ResetSlot`. A test should check that the index equals the initial value during the first player turn and equals N after N finished turns.